On the menu screen, holding the right mouse button and dragging should pan the camera, but it does not move. Right-button panning should work like left-button turning already does, and the existing menu camera test should cover this behaviour too.

In CameraSmoothiness, pressing the right mouse button records mouseOrigin, but nothing sets isPanning. The panning branch probably checks isPanning, so a right-button drag stores a starting point and then does nothing. The smallest fix is to set isPanning to true in the same GetMouseButtonDown(1) block that already stores mouseOrigin. That follows the pattern the other mouse buttons seem to use, and it avoids adding a separate panning path. I still need to check that isPanning is cleared on mouse-up, so panning does not continue after the button is released.

The existing test already drives the menu camera through drift, turn-back and a left-drag turn. I'll extend it with a right-button drag from 400,240 to 400,300 and assert that camera.position.y ends above 10.5. That assumes the camera starts near y 10, which is probably true but I should confirm the starting height. The test name should also be updated so it mentions panning.